The leaderboards screen logic no longer compiles. The `GameSparksPartial` namespace is gone from the project. The enums describing leaderboard groups and sort order need a home. The location-service start call uses a parameter name the service no longer accepts. The screen must build and behave as before.

The leaderboards logic imports `GameSparksPartial` and probably took its group and sort enums from there. Other files are dropping that import too, so the namespace is being removed. I'm declaring `LeaderboardsGroup` (Local, Global, Team, Pro, AllStar, MVP, Royal) and `LeaderboardsSort` (PlayerScore, KingdomSize) at file scope, so every leaderboard class can use them unqualified. I'm not inventing a new namespace, because that would mean another using line in each consumer. The member names and order must match what callers and any serialized inspector values expect. That still needs a look, since reordering would shift stored integer values.

Where location services aren't running, the code sets `FocusIsExplicit` and calls `StartService(differentiate: false)`. That named argument no longer matches the service's signature, so it becomes `forceNotification: false`. I should confirm this parameter keeps the old meaning. Other callers with renamed named arguments, such as the WebRequest and ViewManager calls, change alongside. A test should check that the screen compiles. It should also check that opening leaderboards with location stopped still starts the service, waits for the status change, and then resumes.